The support login that opens the company, parameters and restore-backup screens checks its password against a text written into the code, and other screens such as the dynamic-parameter and UaiRango settings repeat that check. The password should be set per installation, so it can change without a rebuild and all these screens stay in agreement.

Right now each of the company, parameters and restore-backup handlers compares the typed `usuario` with "MILAFEN" and `senha` with a literal string. The comment above the first check says these screens open only through this one support login, not through per-user permissions. Because the literal is repeated in every handler, and again in other forms for `ParametroDinamico` and the UaiRango configuration, changing the password means editing and rebuilding several places that can drift apart. I keep the user-name comparison and the structure of each `if`. Only the password side changes: it reads from `ConfigurationManager.AppSettings["SenhaSuporte"]`, so every screen uses the same value and an installation can set it without a rebuild.

If the key is missing, the indexer returns null. A typed password then never equals it, so the screens simply stay closed. I still need to confirm that the project references System.Configuration and that the config file gets the key. A test should cover three cases: the matching configured value opens each form, a different value does not, and a missing key does not.